Report 34 ignores the budget-kind choice: picking "all (current year)" or "all (prior years)" does not narrow the results. Its temporary table is also built on a different connection from the query that reads it. The report should respect the budget-kind filter and read the data it just staged.

Right now this function picks a connection (its own, or the caller's parCn) and passes it to CreateReprt34TmpDT. That helper ignores the connection: it builds the "##TJ" table on a fresh DbAccess.NewConn. The rest of the function then queries the table on staCn. A global temp table is tied to the session that created it, so reading it from another connection is fragile. The helper also passes Nothing for the budget kind to both SQL builders, so no budget-kind filter can apply. I am changing the helper to use Conn when one is given and to accept parAcmBgtKind. Here I pass parAcmBgtKind through, which is probably a parameter of this function.

Because the helper now runs on staCn, staCn has to be open before that call, so I open it when it is closed. Closing it only when parCn is Nothing leaves a caller's connection alone. The close goes after DelPayDetailTmpDT in the Finally, so the drop still runs on the same session. A test should check two things: plan code "A" or "B" narrows the results by budget kind, and a caller-supplied connection is still open afterwards.